The special-use codes of a case party type (defendant, plaintiff, judge, attorney, interpreter) are written as bare numbers inside the class's own nested enum. Now that the main program's case and party screens name these uses from outside, both places must give the same values and cannot drift apart.

Today enumSpecialUseCode, nested in the case party type class, hard-codes None through Interpreter as the literals 0 to 5. I am defining a namespace-level CasePartyTypeSpecialUseEnum with the same names and values, documented as tblCasePartyType.SpecialUseCode, so the screens can refer to it directly. If the nested enum keeps its own literals, the two are only equal by coincidence, and a later edit to either one would silently mismatch the stored codes.

I could delete the nested enum and point callers at the new one. That would break every existing use of enumSpecialUseCode.eDefendant and the other members, so I am keeping it and binding each member to the matching shared value. The member names and numeric values stay as they are, so stored SpecialUseCode data and comparisons are unaffected. A test should check that every eXxx member equals its CasePartyTypeSpecialUseEnum counterpart and that the values are still 0 to 5.